When a refresh's content sync fails, the view model never clears its busy indicator or its refresh lock. The spinner stays on and later refreshes are ignored. Whatever the sync outcome, refresh should always end with the busy state and lock cleared, and the new-contents check should still run on the UI thread.

RefreshImple awaits _mstqContentsService.Sync(), then calls IsNewContents() directly, then posts IsBusy = false and _locker = false to the main thread. If Sync throws, none of that runs. IsBusy stays true and _locker stays set, so the page shows busy forever and, probably, every later refresh request is rejected by the lock. Also, IsNewContents() currently runs on the worker thread that Task.Run uses. It most likely updates bound menu state, so it belongs on the main thread too.

I'll put the Sync call in a try/finally. The finally posts a single BeginInvokeOnMainThread block that runs IsNewContents(), clears IsBusy and resets _locker. That way the exception still propagates to whoever observes the task, and cleanup is guaranteed either way. Catching and swallowing the exception would hide the failure, so I prefer try/finally. Running IsNewContents() after a failed sync just re-evaluates existing content, which seems harmless. A test should make Sync throw and then assert that IsBusy is false, _locker is cleared, and a second refresh proceeds.